When a campaign stage's scene has to be drawn and no free scene is left, the fallback picks from the wrong list and leaves the stage without a new scene. The stage should always get a valid scene from the scene list, so it can actually be played.

In GameState's scene setup for a campaign stage, an empty sceneToChooseFrom currently logs "Not enough scenes for stages!" and refills the pool from SingleMode.Instance.rowNames. That is probably not the scene table at all, since scene ids should come from SceneList. The SceneID assignment and wasUpdated also sit in an else branch, so when the pool is empty nothing is assigned and the stage keeps its old scene. That old scene is a taken one like "Money", or none at all. I will refill from SceneList.Instance.rowNames and move the random draw out of the else so it runs in both cases. I considered keeping the branch and only swapping the list, but then the refilled pool would never be used.

The test opens the campaign and sets CurrentCampaignStage.SceneID to "Money", so the last stage (index 4) collides with a scene already taken. It then calls SetupScene(4) and asserts that GameSettings.Instance.SceneId is one of SceneList's rowNames. I still need to check that SceneId follows the stage's SceneID after setup, and that the file has the Google2u using it needs for SceneList.